When a service call fails, the completion handlers in this service wrapper still read the call's result. On a failed call that read throws an exception inside the callback. Nothing reaches subscribers, and the app can be left crashing or half-updated, for example with a printing-started notice raised for a print that never began. A failed call should instead raise nothing, as a few handlers here already do. This needs to be consistent across all the wrapped calls: template, receiving, currency, purchase-order, asset and print calls. Successful calls must keep behaving exactly as they do now.

Most completion handlers in this class follow one pattern. They check that the matching event has a subscriber and then pass on e.Result, often through ToList(). None of them checks e.Error first. For a failed call, reading Result on the generated completed-event args rethrows the service error. That happens inside _client_*Completed, so the exception escapes into the proxy's callback and never reaches a listener. The comment on _client_Emails_GetSpecificTypeCompleted already says this outright, and the same shape repeats in the receiving, currency, purchase-order number, asset search, asset master and barcode handlers.

The print handlers are a slightly different case. _client_Invoice_PrintCompleted, _client_Entity_PrintCompleted, _client_Asset_PrintCompleted and _client_PurchaseOrder_PrintCompleted raise OnPrintingStarted first, before doing anything else. For a failed print request that is wrong: listeners are told printing began when it did not. _client_Currency_GetCompleted also writes e.Result into the Currencies cache that CurrencyDefault reads, so a failure there throws before the cache is touched. In these handlers I want an early return when e.Error is set, so nothing is announced and nothing is cached. In the simple handlers, adding e.Error == null to the existing subscriber check is enough. It leaves the rest of each body alone, and Result is never read on failure.

I considered two other approaches. One is to widen each event so it carries the error to subscribers. That changes every event signature, such as Action<List<...>> and Action<string>, and with them every caller, which is far more than this needs. The other is a try/catch around each Result read, but that hides the intent and still costs an exception on every failure. The task points at the existing convention: some handlers here already skip a failed call and raise nothing. Following that keeps the class consistent. The other service wrapper classes get the same guard on their handlers, such as the POS and report ones, so the whole layer behaves alike.

There are edge cases to keep in mind. The guard looks only at e.Error. A cancelled call may still make Result throw, and that probably deserves a separate look rather than being folded in here. In the printing status handler, I add the error condition alongside the existing OnPrintingCompleted check. That way a failed status poll does not read e.Result.Completed. I leave the rest of the timer logic as it is in this task. In the Currency_Get case, a failure now leaves the previous Currencies value in place, whatever it was, rather than throwing partway through.

Nothing outside the handlers needs to change. No event signatures move, and subscribers keep receiving exactly what they received before on success. The comments describing the throw-on-failure behaviour need updating to say that a failed call raises nothing.

A test should build completed-event args with Error set, invoke each handler, and pin down four things. No exception escapes. The data event is not raised. For the print handlers, OnPrintingStarted is not raised either. For Currency_Get, Currencies is left unchanged. The matching success-path tests should confirm that each event still fires with the converted result, so the added condition does not suppress normal delivery.